The history list control no longer matches the data layer it runs on. It still goes through an old history manager, an old history store and old field and entity names, so it does not build or query against the current generated entities, which use names such as DescrLong, DescrShort and OrderDBID. The app user editor also needs to show one user's activity from this list. It must be able to tell the user whether entries were found, whether there are none, or whether no history is kept for that kind of record. Its messages for these cases should match the rest of the WPF-based UI.

Today the control builds its data through BLL.HistoryManager.Instance for the three view modes: document edit history, app user activity and app user security. It gets paging from DAL.HistoryStore.Instance, first fetching a default view bucket and then asking the store for a page count. Field references go through DAL.FactoryClasses.HistoryFields and DAL.HistoryFields, and rows are cast to DAL.HistoryEntity, reading DescriptionFull and DescriptionShort. None of these line up with the generated adapter classes any more. Those classes use EntityClasses.HistoryEntity, HelperClasses.HistoryFields for predicate and column names, HistoryFieldIndex for the enum-style names used as cell keys, DescrLong and DescrShort, and OrderDBID where the document key used to be.

Most of the work is renaming to match. Data tables now come from Global.EbaySessionMgr.HistoryMgr. With no history store left, I build a plain RelationPredicateBucket and add the view-mode filter to it. Page count becomes the entity count from Global.EbaySessionMgr.DBConnector.Adapter.GetDbCount over the HistoryEntityFactory fields, rounded up by adding _PageSize minus one before the integer division. I could have recreated a small store helper that wraps this. But the same two-line calculation sits in both page-count methods, and a helper for one expression isn't worth it yet. The old GetDefaultView may have added default predicates or relations to the bucket. Starting from an empty bucket drops whatever it added, so the old default view still needs a look to confirm nothing the filter relied on is lost.

The editor also needs a way to populate the list for a given entity and learn the outcome. It already switches on 0 and -1 to show "No Edit History Found" and "No Edit History Available". I give the control a public method that takes an IEntity2. If the entity is not an AppUsersEntity, it returns -1, since the list keeps no history for that type. Otherwise it calls InitAppUserActivityHistory with the user's ID and false, then returns the row count of ug.DataSource, or 0 when the source is not a DataTable. The false argument probably selects a non-async load. That matters, because if the grid were filled in the background, reading DataSource straight away would report 0 too early. I need to confirm that. On the editor side, the AuctionStudioMessageBox calls switch to ElviZa.Forms.WPFBase.WpfMessageBox.Show with the editor as owner.

There are a few edge cases. The new page-count expression divides by _PageSize directly, so a zero page size would throw here rather than wherever the old store handled it. A zero count gives zero pages, and exactly k full pages gives k. A null entity falls through the `as` cast and returns -1, which is fine. The sort setup still calls DAL.HistoryEntity.AddSortExpression, even though the sorter now uses HelperClasses.HistoryFields.DateCreated. That call needs a look to see whether such a static hook exists on the new entity type.

Some other parts still need checking. The document edit history filter now compares OrderDBID with _DocumentDBID, and I should confirm that column really carries the document key. The cell lookups in the tooltip code rely on HistoryFieldIndex names matching the DataTable column names produced by the new history manager. Columns such as DocumentDisplayValue, Context, Importance and Type must also exist in HelperClasses.HistoryFields.

A test should pin down several things. Passing a non-user entity returns -1. A user with no history returns 0. A user with entries returns exactly the number of grid rows. The page count for totals of 0, one less than a page, exactly a page and one more than a page comes out as 0, 1, 1 and 2. The security view filters on IsSecurityRelated equal to 1 together with the user ID.